When an achievement unlocks but is logged without being shown at once (for example, the Get A Quote action in Options), the player never sees it. It should still be presented exactly once, right after the action, so earned achievements are not silently lost.

Right now the SessionM menu test pins the opposite: it calls Skiing_Achievement with flipped_20 and display false, checks that "SessionM action: flipped_20" is logged, and asserts that no "SessionM presents: Achievement" line ever appears. So an unlock reported without display just disappears, which is the behaviour I want to change. The fix I have in mind is to present the achievement from the unlock callback when the action was logged without an immediate display, rather than making every caller pass true. That keeps callers choosing when to show things, while still making sure nothing is dropped.

The main edge case is showing it twice. If both the caller and the callback can present, the same achievement could appear two times, so the callback path must only act when nothing was shown yet. The test drives a real path instead of calling the SessionM_Achievements method directly: it opens Options, clicks Get A Quote, finds the "SessionM action: get_quote" line, and asserts that the very next line is "SessionM presents: Achievement get_quote". It also asserts that exactly one "SessionM presents: Achievement" line appears. The OptionsScreen.GetAQuote handler probably needs a look to confirm it logs get_quote without display.